Soldiers ignore the fire delay set in the Inspector, because it gets overwritten every frame. Their firing rhythm should keep randomising between shots, but the configured value should take effect for the first shot and should not be overwritten continuously.

Right now Update assigns weapon_Fire_Delay = Random.Range(5,11) at the top of every frame, before the FIRE-state check. With int arguments that gives a value from 5 to 10 inclusive. So the Inspector value is discarded on the first frame, and the threshold that weapon_Fire_Timer is compared against changes every frame. An attempt then happens the first frame the timer clears whichever value was rolled that frame, so the wait is not one stable randomised delay.

I want to roll the delay once per attempt. The natural spot is where weapon_Fire_Timer resets to 0, which happens whether or not the player is in range. That way each wait uses one fixed value, and the first wait uses the Inspector value. I could instead roll it in Start, but that would still replace the configured first delay. I'm leaving the (5,11) bounds unchanged. A test should pin down that the first attempt occurs after the Inspector delay and that each later delay stays between 5 and 10 for the whole wait.